The scheduled check in the key management class never runs: turning the class's Enabled property on or off has no effect on it. Its event-log entries also never reach the LogEventos table. Both should work so that the periodic control actually happens and leaves a log record.

Today the Enabled setter only stores the value in bEnabled, and nothing starts or stops tmrControl. tmrControl_Tick has no Handles clause, so the timer never calls it even when it is running. Both faults together mean the routine is dead code. The log routine inserts into LogEventos using EvFecha, EvHora, EvMensaje and EvTipoId. Those names probably don't match the table's real columns, which I expect are LogFecha, LogHora, LogMensaje and LogIdTipo. The Try/Catch hides the failure, so nothing gets logged and nothing reports an error.

I'll have the setter also set tmrControl.Enabled, so one property controls both the flag and the timer. I'll hook the sub to tmrControl.Elapsed. Elapsed suggests a System.Timers.Timer, whose handler probably runs on a worker thread, so the body still needs a look for anything thread-sensitive. VB's relaxed delegates allow the parameterless signature. In the caller that saves the key file, the error text has to come from oKEK.MSError. Tests should check that toggling Enabled starts and stops the timer, and that a logged message lands in LogEventos with type 5, cut to 200 characters.